In the chapter 3 night living room, the picture groups inside the gift-box close-up never get their animator states driven. This happens because those groups are hidden when the room starts. Separately, every chapter 3 room ends a close-up with the backdrop left fully opaque, so the next close-up pops in instead of fading. Both the picture animations and a proper backdrop fade-in are wanted.

In the night living room's start-up, the two picture-group Animator arrays come from GetComponentsInChildren on PictureContainer1 and PictureContainer2. That call skips inactive objects. The existing comment claims the containers are still active there, but they sit under GiftBox_CloseUp, which is hidden a few lines earlier. So PictureGroupAnime_1 and PictureGroupAnime_2 probably come back empty, and later state changes never reach the pictures. Reordering the calls would be fragile and would mean briefly showing the close-up. Passing true to include inactive children is the direct fix. The comment also has to be rewritten so it no longer says ordering matters.

At the end of the close-up coroutine, BlackBg gets a zero-time MyColorTo to opaque white, then two end-of-frame waits, then it is hidden. The next close-up is meant to fade it in, and that cannot happen from full alpha. It should be snapped to alpha 0 instead. The same pattern appears in the bedroom, balcony, living room and their night versions, so all of them need the same change and matching comments. For a test, I'll parent PictureContainer1 under GiftBox_CloseUp, give it an Animator child, and assert that after the cover steps the animator reports the "Idle2" state. That pins down inactive children being collected.